Three composition bugs need fixing. When one sticker has several repeating animations on the same axis, every animation follows the timing of whichever was set up last, so staggered animations move in lockstep. A speed filter changes the whole stream instead of only its start–end range, and for speeds above 1 the running video length is reduced by the wrong amount, which shifts later timings. A mute filter on a job with noAudio set still emits an audio filter for a stream that does not exist, producing an invalid command. All three should produce correct, runnable ffmpeg commands.

For repeating animations, the expression builder collects one relative-time setter per animation into settersString and one animation term per animation into parts, then joins them. Today every setter is produced without an index, and ToAnimationString hard-codes vector.timeConstant to "ld(0)". Each setter therefore stores into the same ffmpeg variable slot, the last one overwrites the others, and every term reads ld(0). Two animations with different starts or durations end up driven by one clock. The fix is to give each animation its own slot: GetRelativeTimeVaribleSetter takes the index, and ToAnimationString takes a varIndex and formats ld({index}). I use settersString.Count and parts.Count as the running index. Both lists are filled by filtering the same animationsList the same way, so the indices should line up. The setter method's signature needs a matching look so it emits st(n, …). The default of 0 keeps single-animation callers unchanged.

A test should pin the exact expression for two staggered repeats: st(0, mod(t,1)); st(1, mod(t-0.5,0.5)), with the first term reading ld(0) and the second reading ld(1).

For speed, the video side applies setpts=(PTS-STARTPTS)/speed to the entire input, and the audio side applies atempo to the whole audio input. The filter carries startInSeconds and endInSeconds, but they only feed the duration bookkeeping. The freeze effect already handles a time range by splitting the stream, trimming the affected part, applying the effect and concatenating. SplitStreamForTrimmedEffect gives me that: a chain for the trimmed segment plus an action that restores and concatenates into the output label. I chain setpts onto that chain under the label "speed". For audio I call it with isVideo: false under "aspeed", build the atempo chain on top, and finish with FixPresentationTimestamp(true). Reusing this helper keeps the range handling consistent with freeze, so I don't hand-roll a second split/trim/concat path.

The bookkeeping is also wrong for speeds above 1. A segment of duration d played at speed s lasts d/s, so the video shrinks by d·(1 − 1/s). The current code subtracts d·(1/s), which is the new length rather than the reduction. The branch for speeds of 1 or less, which adds d·(1/s − 1), is already correct and stays as it is. The sqrt-based splitting of atempo into several stages is also unchanged; it now simply operates on the trimmed segment.

For mute, AddMuteFilter runs even when noAudio is set, which references an audio stream that was never created. Breaking out of the case early when this.noAudio is true matches how the speed filter already guards its audio half with !noAudio.

Tests should assert the full split/trim/concat sequence for a speed of 2 over 0–1s on both video and audio, ending in concat=2:1:0 into [vid_0] and concat=2:0:1 into [aud_0]. A silent job that contains a mute filter must still contain no [aud] at all.